The interface implementation class checks table names with its own inline character rule in two places, while CaseManageREST keeps its own rule for the same purpose. The two can drift apart. Both entry points should accept and reject exactly the names that CaseManageREST does.

Right now, two methods in this class first throw "表名不能为空", then throw "表名无效" unless every character passes char.IsLetterOrDigit or is '_'. CaseManageREST already has IsSafeTableName. Its documentation says it accepts only non-blank names made of Unicode letters, digits and '_', and rejects dots, brackets, spaces, quotes and schema-qualified names such as a.b. That is the same rule, written twice. I would rather call the existing helper than copy it again. It is private, so I widen it to internal. That keeps it inside the assembly and avoids making it public. Both call sites then delegate to it and keep their own error messages.

Once the lambdas go, System.Linq is probably unused here, so I drop that import. The import is worth a compile check. Tests should cover both methods. An underscore or Unicode-letter name should pass. Names with a dot, bracket, space or quote should throw "表名无效". A blank name should still hit the emptiness message first.